The Linia2D main window can open, draw and save a model, but it gives no way to work with loading or to get results. There is no way to pick which load case is current or to set its type or self-weight direction. There is no way to add a load case or a combination, and nothing starts an analysis. Result tabs cannot be switched between load cases and combinations. Users need to create cases and combinations, with combinations taken from the shipped readymade set, and run the solver with visible progress and a way to cancel. After any edit, stale results must not be shown.

Right now the window holds a Model and a file name. It sets up a new model, paints the canvas backgrounds, sets the title, and draws the front view once loaded. Nothing in it touches LoadCases, Combinations, ResultTargets, CurLoadCase or CurResultTarget. The solver project isn't referenced at all. So the display tabs have nothing to select and nothing ever produces results. The missing part is the UI wiring, and the model types already carry what I need.

I'll add combo boxes for the load case, its type, its self-weight direction and the result target. The type and self-weight combos get their items from Enum.GetValues over LoadCaseType and SlfWDir. One method will push the model's state into all four combos. Setting ItemsSource and SelectedItem raises SelectionChanged, so a Refreshing flag guards the handlers against feeding back into the model. When a model opens, I'll default CurLoadCase and CurResultTarget to the first entry if they're null, so the combos never start empty on a non-empty model.

Redrawing always uses the front view, which resets zoom and pan. That's wrong after a small edit. Instead I'll call the draw method that matches the active canvas. Any edit that can change results also clears results on every load case and combination, so a stale moment diagram never survives a type change. Switching the current load case or result target only redraws, since the results stay valid.

New combinations come from a readymade list loaded from Data/ReadymadeCombinations.xml next to the executable. The file writes numbers invariantly. Parsing under a comma-decimal culture would misread them, so I switch the thread culture to invariant while loading and restore it in a finally block. A missing or broken file should only warn, not stop startup. The chosen readymade combination copies its category factors into a categorized Combination, then calls ResetWeightedLoadCases. The combination goes into ResultTargets before the first load case, or at the end if there is none, so combinations stay grouped ahead of cases. The weighted-cases parser in the combination class also needs to clear WeightedLoadCases before refilling it, or re-parsing doubles the entries.

For the analysis, I validate first and list any errors in a window. I run ReduceBandWidth and stop if it fails. Then I run the solver steps one by one with a modeless progress window and the main window disabled. Threading the solver would be cleaner, but it adds locking on a model the UI also reads. A background-priority Dispatcher.Invoke between steps lets the bar repaint and the Cancel click land, and that is enough here. A cancel, a failed step or an exception clears partial results. The finally block re-enables the window and closes the dialog, then the combos refresh and the view redraws.

Related fixes belong with this. The member-load cloning needs to carry thermal loads, mirror relative distances properly, and pick forward versus backward cloning by node orientation. Deleting a member must drop its thermal loads. A setter that always set IsPinned to false should set it to the negation of the value. The swapped beginning/end lists for ghost members need to be swapped back.

Tests should pin down a few things. The readymade file parses under a culture such as de-DE. Adding a combination places it before the first load case in ResultTargets. Editing the type or self-weight clears results on every case and combination. Cancelling mid-analysis leaves no results behind. Re-parsing weighted load cases does not duplicate them.